The tower agent scripts are hard to read because their locals carry meaningless names like num, num2, v, v2 and temp. In places these names mislead. A local called unit shadows the agent's own unit field, and a local called target holds an archer animation. The code should say what each value means so the targeting and HP-bar logic can be followed and safely maintained, with no change in behaviour.

In TowerAgent, the HP-bar block reads Health and MaxHealth into num and num2 and divides them inside a redundant (float) cast. Both operands are already float, so the cast does nothing. When the tower is not attacking, a loop scans nearby enemy agents for the closest WalkableAgent within 30. It keeps the running best in v, the current distance in v2, and the chosen unit in a local named unit. That local shadows the unit field the method also uses through this.unit, which is easy to misread when the last line compares and orders against it. I will rename these to health, maxHealth, nearestDistance, distance and target, and drop the cast.

This is a pure rename. The strict less-than comparison, the 30 starting radius, the WalkableAgent filter and the re-order-only-on-change check all stay exactly as they are. The same pattern appears in TowerAgent2's HP bar and in TowerAgent3. TowerAgent3 uses target for the archer SkeletonAnimation and pairs distance with temp in the search loop, so I will rename those too and keep the vocabulary consistent across the three towers. A test would only need to confirm that the HP-bar percentage and the nearest-enemy selection are unchanged, including the case where no candidate is within range and no order is issued.